In the loop over the four built-element hierarchy banks, the result of the nearby-element lookup sits in a variable called `travel`. That name says nothing about what the value is and misleads anyone reading the transit cable distance check. Rename it to say plainly that it is a query result, with no change in behaviour.

For each of the four banks, the loop gets a hierarchy lookup and calls ElementsNearPoint with the query, the chunk position and listBe. It keeps the returned PickupableElementQueryResult in `travel`. If a terragen chunk exists it refreshes the adjacent chunks, then compares `travel` to Successful before walking listBe and skipping inactive elements. The value is only a status code for the lookup. It has nothing to do with travel, so the name suggests a distance or path that the code never computes. That is confusing in a condition that is about cable distance.

I'm renaming it to `queryResult`, which matches the type it holds. The variable is local to one loop iteration and only the Successful comparison reads it. So the declaration and that single comparison are all that change, and nothing outside this method is affected. Behaviour is identical, so a test only needs to confirm the condition still evaluates the same as before.